When the device reports its time base back, TS and MC arrive one at a time. If TS has changed but MC has not yet (or the other way round), that half-updated pair can match a step of the time-division knob. The knob then moves, and the device gets a time base that nobody asked for, overwriting the one just sent. The knob should only show what the device reports and never send anything back.

FindKnopByTimeDiv works out SecPerSample from DevPrReg.Register_TS and Register_MC. It then searches for the knob step within 10% of that period and assigns ScrollTimeDiv.Value = k directly. That assignment probably fires the knob's change handler. While ClickPossible is set, the handler treats it as a user turn and sends a new MC/TS to the device. Because TS and MC come back separately, the function runs on a mixed old/new pair. When that pair lands on a knob step, the device is reprogrammed with the wrong base. The fix I want already exists in IndAveragesPeaks: clear ClickPossible around the assignment and then restore it. I restore the saved value rather than setting it to True, so a caller that had already disabled clicks keeps it disabled. I am not changing the step search or the tolerance. Only the side effect goes.

The tests need values where the intermediate state actually hits a knob step. With a clock period of 30000 and 1562 clocks per sample, the device should hold MC = 3000 and TS = 399872. The test then waits 1500 ms and asserts that neither register moves away from those values. For MaximizeClock, the test records the knob position before the click. After TS changes and the echoes settle, it asserts the knob ends back at that same position.